The configuration class for Central Exames hard-codes the "c:\cdt\" folder in several places. The app's .lic and .ini files, the default data path, the CDT2000 data folder, the shared ConfigCDT.ini and the default images folder are all tied to that one drive and directory. On a machine where the CDT folder lives somewhere else, the app reads and writes in the wrong place, or fails to find its settings. The app should take the base CDT folder from one shared place, so it can run from any location. It should act the same as today where the folder is still "c:\cdt\".

Right now the constructor builds arqRegistro and the .ini path passed to Carregar by joining the literal "c:\\cdt\\" with prefixoAPP. Inside the loading method, the fallback for CaminhoDados is the same literal plus prefixoAPP, and the fallback for CaminhoCDT2000 is "c:\\cdt\\dados\\". FromFotonX opens "c:\\cdt\\ConfigCDT.ini" and falls back to "c:\\cdt\\Imagens" for images. Each of these spots repeats the folder. So the root cannot change without editing every string, and any spot I miss leaves the app split across two folders.

I plan to swap each literal for Funcoes.pastaCDT joined with the same suffix as before. I am not building paths with Path.Combine. The current strings already rely on plain joining, and keeping that form makes each new value match the old one exactly. That only holds if pastaCDT ends with a backslash. The suffixes "dados\\", "ConfigCDT.ini" and "Imagens" come right after it, and prefixoAPP + ".lic" does too. Without the backslash I would get paths like "c:\cdtdados\". I need to check how pastaCDT is defined and make sure it keeps the trailing backslash when set from somewhere else. I also need to check that it has its value before this constructor runs, since the constructor uses it at once.

The default FotonX base path, "c:\\usr\\dados\\interbase\\fotonx.gdb", is not under the CDT folder, so I am leaving it alone. Values already saved in an existing .ini file still win over these defaults. Only fresh installs, or keys that are missing, pick up the new root for these defaults. The ordering also matters: the constructor sets arqRegistro and calls CriarPastas before Carregar, so the folders it creates should follow the shared root too. I still need to look at CriarPastas and the rest of the project for other hard-coded "c:\cdt" strings. Other files are being touched alongside this one, probably to use the same value.

A test should set the shared folder to something other than c:\cdt\. It should then check that the .lic and .ini paths, the CaminhoDados and CaminhoCDT2000 defaults, the ConfigCDT.ini location and the default images path all start with that folder. It should also confirm that with the default root the strings match the old ones character for character.